The SysUtils routines have moved. They are now reached as `Elrevia.Vcl.Units.SysUtils`, not as `Elrevia.Vcl.SysUtils.Unit`. The FileCtrl unit still refers to the old location everywhere. That covers its static constructor, the file-name shortening helper, the volume and network drive labels, and its DirectoryExists and ForceDirectories wrappers. Until these references point at the new home, the unit does not line up with the rest of the VCL, which is moving to the same name in forms, controls, DDE and designer code. The behaviour of FileCtrl should stay exactly as it is. Only where it gets SysUtils from should change.

FileCtrl calls SysUtils in several places, always through the fully qualified `Elrevia.Vcl.SysUtils.Unit`. The static constructor forces that class's initialisation with `RuntimeHelpers.RunClassConstructor`. The file-name helper splits its input with `ExtractFilePath` and `ExtractFileName`. The volume label code and the network drive code pick `UpperCase` or `LowerCase` based on whether `DriveChar` is below 97, and the volume path then wraps the label with `Format("[%s]", …)`. The public `DirectoryExists` and `ForceDirectories` simply forward to SysUtils. Each of these spellings needs to point at the new type, `Elrevia.Vcl.Units.SysUtils`, which other units such as Controls, DdeMan, StdReg, MtMisc and FormRead are switching to as well.

Because FileCtrl never imports the namespace and always writes the full name, I could add a using alias to keep the old spelling working. I won't. Every sibling unit spells the new name out in full, and matching that keeps the qualified-name convention consistent. It also makes a later search for the stale name return nothing. A thin forwarding `Unit` class under the old namespace would be another way out, but it would leave two routes to the same routines. It would also split which class constructor actually runs.

The ordering inside the static constructor matters. The SysUtils entry has to stay in the same slot: after System, Windows and Messages, and before Classes, Controls and Graphics. Other units' constructors may depend on SysUtils having been initialised first, so I will swap only the type name and leave the order alone. The `Format` call must also keep going through the SysUtils routine and not `string.Format`. Its `%s` specifier is Delphi-style, as the StdReg comment notes for `"%s.%s"`.

Nothing else in the logic moves. The `Dir[1] == ':'` drive-prefix check keeps its length guard of at least 2. The `DriveChar < 97u` case rule stays as it is. The fallback to `VolumeID` when the network lookup fails stays too. Other files that still name the old type will need updating at the same time, or the build breaks. I should search the whole tree for `Elrevia.Vcl.SysUtils.Unit` after the edit rather than trusting the changes I can see.

For tests, the useful checks are behavioural and unchanged from before. A path like "C:\dir\file.txt" should still split into the same directory and file name. A drive letter below 'a' should give an upper-case bracketed label, and a lower-case letter a lower-case one. `DirectoryExists` and `ForceDirectories` should give the same results for an existing path and a new nested path. A simple test that touches the FileCtrl type would also confirm its static constructor still finds and runs the SysUtils initialiser without throwing.